The item-handling code carries redundant indirections, like walking from the liner base's Transform to its GameObject and back, or copying the selected item into a throwaway local before a lookup. The noise makes the logic harder to read. It should be simplified without changing how items spawn or are used.

When a new item is spawned, its parent is set through `_liner._linerBase.gameObject.transform`. `_linerBase` is already a Transform, so that detour just returns the same object. I can assign `_linerBase` directly, and the item still ends up under the liner base with `localPosition` zeroed, ready for ItemView to place it. In `UseItem`, `_selectedItem` is copied into `data`, and that copy only feeds `GetItemNo`. Nothing in between could change the field, so passing `_selectedItem` straight in reads the same value. I am keeping the `UNKNOWN_ITEM` early return exactly as it is.

The same cleanup fits elsewhere. The `FadeControl` cast after `AddComponent<FadeControl>()` is redundant. `_meadl.gameObject` can go, since `_meadl` is a GameObject. `IsInGame` can return the `is SeqMain` test directly. A test should confirm that behaviour is unchanged: a spawned item is parented under the liner base at local zero, and `UseItem` still exits early when the selected item is not held.